Some local names in the sensor window's save-log code are unclear. The ServiceLog instance in SaveLogFile is called LTdata, which says nothing about what it is. The dialog result in GetSaveFileDialog is held in a variable called temp. Both should say what they hold, so the log-saving path reads plainly and matches the naming cleanup happening elsewhere in the tool. Nothing about how logs are written or saved should change.

SaveLogFile creates a ServiceLog named LTdata. It passes LTdata.FileName as the out argument to GetSaveFileDialog, opens the log, and checks IsReady. It writes start and finish stamps around the per-sensor WriteMap loop over Map.img, then closes. The name LTdata is unclear, and it reads like a data buffer rather than the log being written. GetSaveFileDialog stores sfd.ShowDialog() in temp, which tells the reader nothing about the value. I rename the first to log and the second to result. These are purely local renames. Neither name escapes its method, so no callers, designer files, or tests depend on them. The same cleanup is happening in the main window, where WM_DEVICECHANGED becomes WM_DEVICECHANGE and the Timer* screen-bound fields become Screen*. In the LAN updater, the default handler names are renamed to match their controls.

I keep the log-writing logic untouched: the out parameter into log.FileName, the `!= true` check on the nullable dialog result, the error message text, and the write order. I also leave the Japanese comment about the SaveFileDialog returning name and path together. A broader refactor, such as wrapping the log in a using block, would change behaviour on early returns and belongs in a separate change. No new test is needed. The existing build and any tests touching the service tool should pass unchanged. The only thing to confirm is that `log` doesn't shadow another member named log in this window class.